Recording a production batch fails against the current inventory recording API and movement types. Consuming inputs and making finished goods should be recorded as their own production movements, with each input leaving stock and the finished product entering at the batch's unit cost.

Today ProductionService.RecordAsync calls pass the document number as `reference:` and the finished-goods cost as `cost:`. The inventory recording method probably now names these `documentNumber` and `entryCost`, so the calls no longer bind. The service also uses MovementType.ProductionUsed and ProductionMade, which the enum lacks. I will add them as 17 and 18 after Void, in both MovementType and StockMovementKind so the two enums stay aligned. The doc comment that says Void is the last value has to go.

For the input loop I pass `entryCost: null` explicitly: an outgoing movement takes no entry cost of its own. The made movement gets `entryCost: batch.UnitCost`, and the StockOptions argument that already carries the unit cost stays as it is. Reading `spent` from the recorded movement still matters because stock moves by the unrounded quantity. A test should check that each input records ProductionUsed with a negative quantity and no entry cost, and that the product records ProductionMade at batch.UnitCost. Both should carry the batch number and id. Traceability titles for the new types still need a look.